The binary classification predictor in the digital twin ML code is meant to make predictions from a trained model that was exported and then loaded back. Today every place that creates the prediction engine, one for each supported feature count from 1 to 10, passes a row-reuse option. That option probably does not match the engine-creation call of the ML.NET version we build against. Even where it is accepted, it would let consecutive predictions share one row object. I want the predictor to build cleanly and to give independent, correct results for every feature count. New tests train a model, export it, reload it and predict anomalies, and they need this to work.

The predictor switches on the number of features, from 1 to 10. In each case it creates `_predictionEngine` lazily, the first time it is needed, through `_mlContext.Model.CreatePredictionEngine` with the matching `BinaryClassificationData`, `BinaryClassificationData2` … `BinaryClassificationData10` input type and `BinaryClassificationPrediction` output. Every one of those calls passes `reuseRowObject: true`. A comment on the first case explains that the option lets the engine reuse its internal row object between calls, and that this is part of why the engine is kept rather than rebuilt. After creation, each case casts the stored engine with `as` to the typed `PredictionEngine` for that feature count. Case 1 passes the record as the base type without a cast.

The problem is that named argument. As far as I can tell, the current ML.NET `CreatePredictionEngine` overloads take a transformer, an ignore-missing-columns flag and optional schema definitions, or an options object. None of them has a `reuseRowObject` parameter. That needs a quick check against the package version the project actually references. If the parameter is not there, the code does not compile, and the new tests that export, reload and predict cannot run at all. If some version does accept it, reusing the row object would let the engine overwrite the object a caller got from an earlier prediction. That is a poor fit when results from several records are kept side by side.

The fix is to drop the argument in all ten cases and call the two-type-argument overload with only the transformer. The defaults cover what we need. I also delete the comment that credits row reuse, because it would describe something the code no longer does. The engine is still cached in `_predictionEngine`, and creating a `PredictionEngine` is the expensive part, so caching stays worthwhile without the option. I considered pulling the ten near-identical cases into one generic helper. That would touch more than this fix requires, and the per-case `as` casts would still have to be expressed somehow, so I am leaving the structure alone.

Some edge cases do not change and need to stay visible. The engine's type is fixed by whichever feature count created it first. If the same predictor instance later sees a different count, the `as` cast gives null. A record that is not really the expected data class also gives null from `as`. Those paths behave exactly as before. I am not touching thread safety or the lazy initialisation.

The tests depend on other work alongside this. Saving a model has to create the models folder, because that folder does not exist on a machine before its first export. The CSV reader has to skip the first line only when it is really a header, which it decides by whether the label field parses as a boolean, so that header-less training files also load. `ColumnMapping` describes how file columns map to `Prop1..PropN` and to the label. The definition-files repository path is being aligned with the folder the experiments export to. I should also check for any other `CreatePredictionEngine` calls in the project that pass the same argument.

The test should train on a small generated CSV where anomalous rows sit near 8 in every feature and normal rows near 2. It should pick the best model by accuracy, export it, load it back, and predict. A near-8 row must come out as an anomaly and a near-2 row must not. Running both predictions one after the other on the same engine also pins down that the second result does not overwrite the first. Running it at more than one feature count would exercise more than one of the switch cases.